The soldering-station windows depend on two business-logic types called BelreRia and CalleLio. Neither name says what it is. One handles Modbus writes and database saves for individual stations. The other holds and saves the global "all solderings" settings. Anyone reading or changing these windows has to look up the classes to know which does what.

The wanted outcome is that both types, and the App.BusinessLogic property for the settings holder, carry names that describe their roles, used the same way in every window. Behaviour must not change at all.

In the high-authority "total solderings" window, the constructor receives a BelreRia and stores it in _belreRia. It then takes CalleLio and its TotalSolderingSetting from App.BusinessLogic. Every per-station action goes through _belreRia: ModbusWrite_IsFahrenheit, ModbusWrite_Password for decrement, reset to 0 and the shared password. Each of these sets the local property only after the write returns true. On closing, the window clears IsReceivingWriting on each station, calls _calleLio.Save(), then calls _belreRia.SaveToDb_List(_solderings). The XML comment on _totalSolderingSetting also says the settings come "from CalleLio".

The problem is only readability. BelreRia is the station service: Modbus writes plus database persistence. CalleLio is the holder for the global settings. Why the names are so opaque is unclear. I am renaming them to QuickSolderings and QuickAllSolderingsSetting. The fields become _quickSolderings and _quickAllSolderingsSetting, and the constructor parameter becomes quickSolderings.

I could leave the old classes in place and wrap them, or add aliases. That would leave two names for the same thing, which is the confusion I want to remove. A straight rename is cleaner. The types are used directly across the window classes, and every one of them has to move together anyway. The low-, mid- and high-authority total windows all need it, and so does SingleSolderingHighAuthorityWindow. The App.BusinessLogic property must also be renamed from CalleLio to QuickAllSolderingsSetting. Whatever opens these windows and passes the station service in still needs a look, as does the class definitions' own files. Probably XAML or code-behind elsewhere refers to these types too.

The shared-instance semantics must survive exactly. _totalSolderingSetting is the same object as the parent's TotalSolderingSetting, so edits made through it are persisted by the parent's Save() on close. The rename must keep reading it from the same App.BusinessLogic instance rather than constructing anything new. The order on close should stay as it is: global settings are saved first, then the station list. The write-then-assign pattern in each handler must be left intact, so a failed Modbus write still leaves the old value. In the mid-authority window's force-shutdown path, the flag is set before the write; I am not changing that ordering, only the receiver name. The doc comments that mention CalleLio need updating so they don't point at a type that no longer exists.

No logic changes, so a build that succeeds with no leftover references to BelreRia or CalleLio is the main check. A test should confirm three things. Opening and closing a total window still saves both the global settings and the station list. The settings object the window edits is the same instance exposed by App.BusinessLogic. A simulated failed password or temperature-unit write leaves the station's Password or IsFahrenheit unchanged, while a successful one updates it.